The generated service-reference proxy classes for the BizTalk360 admin service do not build cleanly. Several request types (the tracking message event query, the service instance query, and the alert monitor config and monitoring data requests) declare fields and properties using short type names like TrackingQueryRequest, QueryRequest and UserAlarm. These probably do not resolve from the AdminServiceReference namespace, because the real types live in other service-reference namespaces. The request classes should point unambiguously at the right shared types, so the project compiles and the deployment tool can call these operations, with the wire contracts unchanged.

Right now the request classes in AdminServiceReference, such as ExecuteTrackingMessageEventQueryRequest, ExecuteServiceInstanceQueryRequest, GetAlertMonitorConfigRequest, GetLatestMonitoringDataRequest and ManageAlertMonitorConfigRequest, hold their payload through short names. The query field and property are typed TrackingQueryRequest or QueryRequest. The alarm-related ones are typed UserAlarm. Each has a DataMember with IsRequired=true and EmitDefaultValue=false. The classes sit in PrilaDex.BT360Deploy.AdminServiceReference, so the compiler looks for those short names there first. The types they mean belong to the query and group service references, and the name lookup probably either finds nothing or picks the wrong class.

The root cause is that these proxies were split across several service-reference namespaces that share data contracts. The short names only work if the type happens to exist in the same namespace. The UserAlarm-based requests should use PrilaDex.BT360Deploy.BizTalkGroupServiceReference.UserAlarm. The query requests need QueryRequest and TrackingQueryRequest in a PrilaDex.BT360Deploy.BizTalkQueryServiceReference namespace, which I define there myself. Each carries the DataContract name and the biztalkQuery/1.0 namespace that the admin service already uses for these requests.

I could add using directives for the other reference namespaces instead. But several of these namespaces probably declare overlapping names, BaseRequest being an obvious candidate. Pulling them all into scope would likely trade "not found" errors for ambiguity errors. I could also copy the types into AdminServiceReference. That would leave two CLR types with the same data contract name and namespace, which makes KnownType lists and shared use across services confusing. Fully qualified names match the style generated proxy code already uses. They are explicit per member, and they leave the serialized shape alone. The DataContract Name and Namespace attributes and the DataMember settings on the request classes stay the same. Only the CLR type of the member changes, so nothing changes on the wire.

I need to watch a few edge cases. The new QueryRequest and TrackingQueryRequest classes declare no data members. A request built with them will serialize an empty query element, and anything the service returns inside it will be dropped. That still needs a look before anyone relies on these operations for real queries. Callers in the deployment tool that construct these requests with the short names will also need their own references updated. The property types change from whatever they used to resolve to, if anything.

The same problem runs through the sibling proxy files, so I have to fix them in the same pass. GetUserAlarmResponse and GetHostInstancesResponse need qualifying, as does GetRequiredExternalIntegrationPlaceHolderListResponse. In EnvironmentMgmtServiceReference, SaveQueryRequest and ImportEnvironmentDataRequest need their base class pointed at AdminServiceReference.BaseRequest, and their SaveQuery and ExportData members pointed at the group namespace. The long KnownType list in BizTalkGroupServiceReference needs each type from another namespace qualified to the namespace it actually lives in. Otherwise the serializer will not know those derived requests.

A test should pin down three things. First, the project builds. Second, reflection shows that ExecuteServiceInstanceQueryRequest.query is BizTalkQueryServiceReference.QueryRequest and GetAlertMonitorConfigRequest.userAlarm is BizTalkGroupServiceReference.UserAlarm. Third, a DataContractSerializer round trip of one of these requests gives the same root name and namespace as before, with the alert requests under alert/1.0 and the query requests under biztalkQuery/1.0.